The card gallery's data class is an empty shell today. Its award-state and card-state enums have no values, and it holds nothing. So the game cannot show which cards a role has collected or once had. It also cannot tell whether a group's award has been claimed. The gallery screen and the award claim need this state. It should follow the role's current cards, and a card the role once had should stay seen.

At present DataCardGallery declares CardGalleryAwardState and CardGalleryState with no members, and the class has no fields or methods. Nothing can record per-card or per-group state. A gallery manager subscribed to card changes, the gallery UI and the claim path all need to ask three things: whether a card is Got, whether a group's award is Got, and which cards were once owned. I plan to give the card state three values, Invisible, Visible and Got, and the award state two, NotGot and Got. Both live in SerializableDictionary fields keyed by card id and group id, so the data survives the role's save/sync. Lookups default to Invisible and NotGot for missing keys, so the dictionaries stay sparse.

Refresh takes the role's owned cards. Every owned id becomes Got. Any id already recorded but no longer owned drops to Visible, never back to Invisible, so history is kept. I copy the keys to a list before writing so the dictionary isn't changed while it is being walked. I also write the Got ids after the demotion pass, so duplicates or cards seen in both places end up Got. SetAwardGot only marks the award as claimed. Tests should pin down a few cases: an unknown card is Invisible; a card that is owned and then lost is Visible; an owned card is Got; and an award is NotGot until it is set.